The Person and TransitRecord data-access helpers can only talk to one fixed server. Each call builds its connection from a string written into the code, so a program using the library cannot point it at a different server or database, or use other credentials, without editing and rebuilding the library. The helpers should instead use the connection string that the calling program defines under the name NewIOM in its connectionStrings configuration. Then each deployment, test setup or example program can choose its own database, and all the helpers will use that choice.

Right now every helper except Open and Close creates its own SqlConnection from the same literal string. That string names a fixed data source, Initial Catalog NewIOM and integrated security. This covers IsUserPresent, GetPersonInfo, AddUser, DeleteUser, UpdateUser, GetTansitRecord, AddTransitRecord and GetAllUserDetails. Open takes a connection string and stores a connection in the static sqlConnection field, but as the class comment says, only Close ever uses that field. So the string a caller passes to Open has no effect on where the queries go. The literal is the only thing that decides it.

The code itself hints at one fix: have every method use the connection stored by Open. I don't want that. Each method currently opens its own connection and owns its lifetime. Sharing one static connection would change that behaviour, and every method would then depend on Open having been called first. The field is also documented to be null until Open runs. A second option is to remember the string passed to Open, but that has the same ordering dependency. Reading the string from the calling program's configuration keeps every method self-contained. It also works whether or not the caller uses Open, and it is the usual place for a .NET program to keep connection strings.

So I'll add a private static read-only property that returns ConfigurationManager.ConnectionStrings["NewIOM"].ConnectionString, and pass it to each SqlConnection constructor in place of the literal. That file needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, which I still need to confirm. The property reads the configuration on every call and stores nothing. ConfigurationManager resolves against the running executable's config file, not the library's, which is what I want here: the calling program's configuration controls the target. I'll update the class summary so it says where the string now comes from.

The main edge case is a program with no NewIOM entry. The indexer then returns null, and reading ConnectionString throws a NullReferenceException. That happens on the first helper call, not at startup, and the message won't name the missing entry. I'm accepting that for now, but callers need to know the name is required. Something else stays as it is: the queries still use three-part names such as NewIOM.dbo.Person and NewIOM.dbo.TransitRecord. A configured string whose Initial Catalog is not NewIOM will still query the NewIOM database on whatever server it points to. Only the server, credentials and other connection options really become configurable. The null dereference in Close when Open was never called is also unchanged.

Beyond this class, every program that uses the library now needs a NewIOM entry in its configuration. A small console example that calls each helper would show this. It can pass the same configured string to Open, so Open and the per-call connections point at the same place. Its config file has to define the entry too.

A test should check two things. First, with a NewIOM entry pointing at a test server, each helper reads and writes that server and not the old fixed host. A sequence like add, check presence, update the id, delete, add transit records, then read the datasets covers every method. Second, a program without the entry should fail when a helper is first called, and not connect to the previous hard-coded server, which also proves no helper still uses the literal.